The admin Users class in Web.UI.Admin.Manager writes its own SQL against the Manager_Users table: reading a user, counting names, login success and failure bookkeeping, logout time, insert, update and lock. Its sibling classes for menus and file permissions are being moved onto the business layer at the same time. Users should do the same, so that all table access lives in one layer and the UI class keeps only policy: IP checks, password hashing, lock thresholds, session handling and logging. Login, logout, add, edit and lock must behave exactly as they do now.

Right now Users keeps a Fields column list and a private Read(where, value, type) that runs a SELECT and builds a Web.Model.Admin.Manager.Users from a DataRow by hand. Login, Logout, GetUserCount, IsAdmin, Add, Modi and the lock action each open a Database, build parameters, run SQL with TablePrefix.GetTableName("Manager_Users") and dispose the connection. That is the same pattern MenuClass, MenuFiles and Manager_FilePermissions are dropping in favour of a static readonly BLL instance. I want Users to match, so I'll hold a static Web.BLL.Admin.Manager.Users and route every table operation through it.

The UI class keeps its decisions and hands off the writes. In Login it still checks the IP and the lock state and compares Md5.MD5(password) with UserPass. It still works out locked from site.AdminLoginErrorTimes and LoginErrorTimes + 1, and that calculation does not change. Only the UPDATE statements move, into LoginError(userId, isLock) and LoginSuccess(userId, ip). The lookup by name becomes ReadName, and Logout becomes bll.Logout(user.UserID). Both the UPDATE statements and the ID parsing now happen in the BLL. The old code ran the logout ID through fun.IsZero and passed the result straight into an Int32 parameter, so I need to make sure the BLL method handles a blank ID the same way. GetUserCount passes excludeId through as a string, so the BLL has to keep the IsZero fallback for an empty exclude ID too.

The private Read(uid) used to return null for a non-numeric uid before it ever touched the database. It now calls bll.Read(uid) directly, so I have to check that the BLL returns null for a non-numeric or empty ID rather than throwing. View and the lock path probably depend on that null. IsAdmin used to pull only UserID and RoleIDS. Now it loops over the models from Readlist and checks RoleIDS and UserID.ToString(). That loads whole rows, but the user table is small and the logic stays the same: it returns other || !self.

Add is the subtle one. The old code read the new identity and wrote it back into user.UserID for the ref caller. I'll call bll.Insert(user) and treat a UserID <= 0 on the result as failure. I'm relying on Insert setting UserID on the same instance, or the caller loses the ID, so I need to confirm that in the BLL. Its insert should still set LoginTimes and LoginErrorTimes to 0 and stamp both time columns with the current time, as the old SQL did.

In Modi the old UPDATE added the UserPass column only when a password was supplied, and IsLock plus the LoginErrorTimes reset only when isOperate was true. Now I hash the password into user.UserPass when it isn't empty and call bll.Update(user, isOperate). So Update has to skip UserPass when it's empty and apply the lock fields only when isOperate is set. Hashing into the model changes the caller's object, which seems acceptable for a form-bound model but is worth keeping in mind. The lock action calls bll.SetLock(id, isLock) with the incoming id rather than user.UserID. Those should be the same user, but the BLL must still reset LoginErrorTimes.

Tests should pin down behaviour, not SQL. A wrong password bumps LoginErrorTimes and locks the account when it reaches the threshold. A correct password resets the count and records the login time and IP. Logout stamps LastLoginOutTime. Add leaves a positive UserID on the passed model. Modi with a blank password keeps the stored hash, and without isOperate it leaves IsLock alone. GetUserCount excludes the given ID and treats a blank one as zero. Read with a non-numeric ID returns null.